The country controller in the Sage controllers has local variable names that don't match what they hold. The Get action keeps the mapped Country in a variable called attributeValue, which looks copied from another controller. The Post and Patch actions keep the mapped XConfigCountryBE in a variable called e, which is also the name used for the caught exception in the same methods. This makes the code harder to read and review. The variables should be named after the entities they hold, and the controller's behaviour must not change. The same cleanup is being made in the sibling controllers.

Get first checks GlobalVars.GlobalListCountries for the KeyId and returns NotFound if it is missing. It then maps the cached entry to VelvaTo.Core.Models.Country and stores the result in attributeValue, which becomes the response Data. Post and Patch both map the incoming object to XConfigCountryBE and store it in e. That e is passed to DataOperationsManager.Save with true for an insert and false for an update. In Patch, e.Id also goes into the NotFound message. The names are the only problem. attributeValue says nothing about a country. The single letter e is what the catch blocks use for the exception, so anyone reading the try body has to check which e is meant.

I will rename attributeValue to country and e to countryBE. The BE suffix matches the XConfigCountryBE type and keeps the business entity separate from the incoming model obj and from the Core Country model. I considered renaming the exception variable instead. But the catch blocks already use e, and the change should stay limited to the variables that are misnamed, so I leave the catch variable as it is. The sibling controllers get the same kind of rename: zone and regionBE for regions, family, salesman, and unitOfMeasure.

Each renamed variable has to be updated at every place it is used. In Post that is the Save call. In Patch it is the NotFound argument and the Save call. In Get it is the Data assignment. If I miss one, a stale e inside a try block would not compile, because the catch variable of the same name is not in scope there. The compiler will therefore catch any misses.

Nothing about behaviour changes. Mapping still happens before the existence check, Patch still reports the mapped Id while checking CountryID, and the insert and update flags stay the same. A test only needs to confirm that Get, Post and Patch return the same statuses and data as before, including NotFound for an unknown id and PostFailed when Save fails.